In LaserBlackHole's search for a walkable spot near the selected target, the candidate point is held in a vaguely named local, `pos2`, which reads like a second output beside `pos`. The variable should say what it holds so the pathfinding check is easier to follow. Behaviour must not change.

The method rotates a fixed offset of `moveRange` on x and z by the normalized `turn` quaternion and adds the target's position. It converts that point with `AstarPath.ToLocal` and looks up the node. If the node is walkable, it writes the point to `pos` and returns true. The local is called `pos2`, and next to the `pos` parameter it looks like a second result rather than a tentative point. So I am renaming it `candidate`, in step with similar renames of vague locals in the Giant enemies, Actor, Plant and CharacterAi.

I am only renaming. The first assignment from `turn * targetForward` is overwritten straight away, and that looks like dead code. Removing it is a separate change, so I leave it in place. All four uses get the new name together, and a compile check that `candidate` clashes with no other name in scope should be enough. No test should see any difference.